When the method that reads a DLL's machine type from its PE header fails, it leaves the file open. This happens when no "PE\0\0" signature is found or when a read fails. The open stream and reader keep a handle on the DLL, and that can block later updates or deletes of the file. The file should always be released, while the machine type and the error behaviour stay as they are.

Right now the method opens a FileStream on dllPath and wraps it in a BinaryReader. It seeks to offset 60 to get the PE offset, reads the UInt32 there and compares it to 17744, then reads the following UInt16 as the MachineType. Close on both the reader and the stream is only called on the straight success path. If the "Can't find PE header" exception is thrown, or any read throws (for example a file too short, or a bogus PEOffset), both objects are abandoned. The handle then lingers until finalization.

I'll declare machineUint before a try block and put the seeks, reads and signature check inside it. A finally block will close br and fs, and the return comes after. A using block would work too. Try/finally keeps the existing explicit Close calls and needs no restructuring, though the other cleanup being done nearby uses using blocks. Exceptions still propagate unchanged, and the caller sees the same message. Closing the reader also closes the stream, and the second Close is harmless. A test should open a non-PE file and check that the exception is thrown. It should then check that the file can be opened for exclusive write or deleted right afterwards. A valid DLL should still return the same machine type.